The timer display sets its sprites' render layer with a bare 15, and the same magic number shows up in other HUD handlers. This hides the intent and invites drift if the HUD layer is ever renumbered. The timer's separator, minute, second and surge-minute sprites should be tied to the named HUD layer in the game's globals, so the layer meaning is explicit and defined in one place.

In TimeHandler, four places create HUD sprites: the separator, the minutes, the seconds and the surge minute count. After colouring, each one is given `layer = 15`, then parented to this transform and positioned. The 15 only makes sense if you already know it is the HUD layer. Elsewhere, Charset's sprite builders already accept GameGlobals.GameLayers.HUD, so the enum exists and is the right thing to reference. I'll cast it, `(int)GameGlobals.GameLayers.HUD`, because GameObject.layer is an int. I'm not adding a local const in TimeHandler. That would just duplicate the mapping, and the other HUD handlers (MessageBannerHandler, TargetHandler, MultiplierHandler) need the same edit, so the shared enum is the single source.

This assumes the enum's HUD member has the value 15. I should confirm that before relying on it, or camera culling masks will stop showing the timer. Scaling, parenting and positions stay as they are, including the z of 1 and the separator-relative offsets. A sensible check is an edit-mode test that builds the timer sprites and asserts each one's layer equals the HUD enum value and matches the HUD camera's culling mask. Alongside it, a test asserting `(int)GameGlobals.GameLayers.HUD == 15` would catch an accidental renumbering.